A sync-back run stops too early. If one cycle of containers holds only containers whose lines are not yet validated, the run ends, and later cycles with containers of validated lines are never synced. Separately, a backend instance id with no matching row causes an exception instead of a clean "no data" result.

The sync loop calls GetSyncContDtls with lMaxContainerId by ref. When the array it returns is empty, the code goes to the else branch. There it either reports that nothing was set or stops. But the array can be empty because every container in this cycle belongs to a line that is not yet validated, while lMaxContainerId has still moved forward. So more cycles remain. I'll save lMaxContainerId before the call. If the result is empty but the id has changed, I continue to the next cycle. Only an empty result with an unchanged id means the end. That rule also keeps the loop from spinning forever.

The backend instance lookup reads Rows[0] without checking that any row exists. An empty table should return null, as the matching lookup elsewhere does. The test should sync an order whose first cycle has only unvalidated-line containers and a later validated-line container. It should assert success and that the validated container ends at Status 25.